Several test suites repeat the same try/finally blocks by hand: one points the game at a test server through the GAME_SERVER_URL environment variable and clears it afterwards, another swaps Console.Error to capture what the game logs. Each copy is one forgotten restore away from leaking state into later tests. These tests should be shorter and read as intent, with that cleanup done the same way every time.

In this debug-tool test file, two tests carry this boilerplate. The memory-profiler test makes a StringWriter, swaps Console.Error for it, holds KeyCode.M, steps the engine by 1.1 seconds, then restores the writer and releases the key in a finally before checking for "Meshes found: 1". The device-info test sets GAME_SERVER_URL to server.Url, runs its body in a try, nulls the variable in a finally, and then reads the uploaded file to check that it starts with "VRAM256FillRate-1CPUCount". The remote-settings, analytics and shop tests repeat the same shapes. So the fix belongs in the shared Play helper class. It gets one method that sets the billing answer to paid around an Action, one that sets the server address around an Action and another that captures Console.Error around an Action and returns the text. Every suite then switches to them together. I could use disposable scope objects with using blocks, but Play already exposes small static calls. Passing the body as a lambda fits that style, and returning the log as a string removes the StringWriter plumbing from each test.

The cleanup has to stay in the helpers' own finally blocks. In the device test, the label assertion runs inside the lambda, so a failure must still clear the variable. The file read stays outside the lambda but inside the server's using block, because the server must still be alive then. Log capture should wrap only the engine step, so the key press sits outside it. The existing assertions stay as they are and should keep passing unchanged.